When the client runs under Mono on Linux, it works out its own application folder wrongly. The executable path uses forward slashes, so splitting at the last backslash fails or throws at startup. The folder should be found correctly on both Windows and Mono.

Right now WebTMS_StartupInfo takes element 0 of the command-line arguments as m_szApplicationEXE. It sets m_szApplicationFolder to the text before LastIndexOf("\"). On Windows, "C:\App\Client.exe" gives "C:\App". Under Mono the path is probably something like "/opt/app/Client.exe", which has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws during construction. The client is being brought up on Mono alongside other libgdiplus fixes, so this has to work on both platforms.

Cutting at the last occurrence of either separator with LastIndexOfAny on "\/" is the smallest change, and it keeps the current result: no trailing separator, same Windows behaviour. I could rebuild the logic around Path.GetDirectoryName, but that might change edge-case results that callers rely on, so I keep the existing Substring shape. A bare filename with no separator still throws, and I'll update the comment to say so. Tests should pin the backslash path, the forward-slash path, and a mixed path, which cuts at whichever separator comes last.